Label and tracker text in the series renderers is currently built by calling a `Format` extension method directly on the format-string property. Formatting should instead go through one shared helper that takes the culture and the format string explicitly. This keeps series formatting consistent and avoids depending on a string extension method.

This series builds cell label text from `LabelFormatString` and tracker text from `TrackerFormatString`. Both call `.Format(ActualCulture, ...)` on the string itself, so formatting depends on an extension method on `string`. I want those calls to go through a static `StringHelper.Format` that takes the culture first, then the format string, then the same arguments. For labels those are the item, `ri.X0`, `ri.X1`, `ri.Y0`, `ri.Y1` and `ri.Title`. For the tracker they are the item, `Title`, the X-axis title (falling back to "X"), and the axis values. The label path is already guarded by a null check on `LabelFormatString`. The tracker path is not, so the helper should probably handle a null format gracefully, and that still needs a look.

I'm changing only the call style, not the argument order, so positional placeholders like {0} and {1} should resolve as before. Another series with the same label-formatting pattern gets the same treatment, and other callers of the extension likely need updating too. A test should pin down that a label and tracker string with several placeholders and a non-invariant culture produce the same text as before.